When saving a schedule, any failure while syncing its department links is logged and then silently ignored, so the user still sees a success message. Such failures should show an error to the user, and that error must not be replaced by the success message.

SaveSchedulesDepartments syncs department links by set difference. It adds selected nodes that are missing from the loaded list and deletes loaded ones that are no longer selected. The whole block sits inside a try/catch. The catch only calls Shared.Log.Error and returns, so the caller goes on and reports success even when links were not saved. I want the catch to also call ShowAlertBox with the localized ErrorUpdatingData resource and an "Error" type.

I am relying on the alert registered first being the one that is shown. If that holds, the caller's later success alert does not override this one. I still need to check that ShowAlertBox really keeps the first registration, because the fix depends on it. I am not switching to rethrowing, since that would change the caller's flow and might skip other steps. The doc comment needs updating too. A test should force an exception during link sync and check that the error message is the one displayed, not the success message.